Three problems in the PMS client need tests that hold them fixed. A check-out notice for a group of nine guests is longer than one socket read, and the notify listener should still record every guest instead of a cut-off message. If its port is already taken, the listener should report a "PmsNotify异常" message and not fail. A room status request should carry guest text such as an address containing "&" as plain text in well-formed XML. Hotels check in groups and guests type addresses freely, so any of these can break the link to the PMS.

The notify server tests send CheckIn, MoveRoom and Wake notices, then read the record file. They expect two lines, one for CheckIn and one for MoveRoom, each ending in "Li/110". Every notice built by the Notice helper has exactly one GuestInfo block. That means no test notice is longer than a single receive. The police listener reads into a 1000-byte buffer with one Receive call, and I expect the notify listener has the same limit. A long group notice would then reach the parser cut off, and the result is either a parse error or a record that is missing guests.

I start by pulling the GuestInfo markup out of Notice into a shared constant. A test can then add extra guests without copying the string. The new case is a CheckOut for room 8101. Its body has CheckOutTime and CheckOutRoom, then eight more Guest blocks on top of the one Notice already adds, which makes nine guests. This is enough to pass one read's worth of bytes. The Wait condition goes from two lines to three. The expected third line is "CheckOut\t1-01-0101\t2024-05-02 12:00:00\t" followed by nine "Li/110" entries joined by commas. Because the test asserts the whole file, it also shows that the earlier notices still write the same lines, and that a message over several reads is read to its end and is neither dropped nor split into two records. Whether the server reads to the closing element or until the peer closes the connection still needs a look, so the test only relies on the sender closing after each notice.

Starting the listener on a port that is already in use is the second gap. In the police listener, Bind used to throw with no handler. It now logs "公安异常" and returns. The notify listener should act the same way, logging "PmsNotify异常". I add the assertion that calls TestEnv.StartsOnTakenPort at the end of the test, while the server is still bound, so the port is certain to be taken. That helper and how it reads messages back probably need checking or writing next to the police test, which uses the same call.

The third gap is in IpmsRequestInfoManager. It builds the RoomStatusRequest by joining strings, so a guest Address like "A&B大厦3楼" used to produce XML that would not parse. The fix escapes each text field with SecurityElement.Escape and leaves numeric and date fields as they are. The new test builds a RoomStatusInfo with one GuestInfo and runs CreateIpmsRequestInfo. It then parses RequestXml after trimming trailing NULs, and checks that the single Address element's value is exactly the original text. Checking the decoded value, not the raw escaped string, tests the round trip and does not depend on how the escape is written.

The tests need System.Linq for Enumerable.Repeat and Single, System.Xml.Linq for XElement, and PMS.Client.Ipms for RoomStatusInfo and GuestInfo. The police test gets a matching row with "北京A&B大厦" in its address and the taken-port check, which keeps both listeners covered the same way.